The service host class has two confusing local names. The field that holds the running RenroRioServer instance is called m_wleServer, which says nothing about what it serves. The counter in StopAsync that adds up time spent waiting for background work to stop is called i_TEMPview, which reads like a leftover debug name. Rename both to say what they hold, with no change in behaviour.

StartAsync creates a RenroRioServer, keeps it in m_wleServer, and calls StartService on it. StopAsync sets cancellation pending on ServiceRunningMode and then runs a do-while loop. Each pass sleeps I_WAIT_SLEEP, adds that amount to i_TEMPview, and logs a timeout message once the counter is strictly greater than I_MAX_TIMEOUT. Neither name says what the variable holds. I am naming the server field m_wirepasServer and the counter i_waitedTime, since it is the total time slept so far. This is the same kind of cleanup as the other renames in this pass, such as b_runService and the b_returnValue typo fix in the argument parsing.

This is a pure rename. The do-while stays, so StopAsync still sleeps at least once. The strict greater-than comparison stays, and the code still carries on after the timeout without forcing anything down. The field is private, so any other uses of it can only be inside this class; I still need to check for any I miss and rename those too so the build passes. No new test is needed. Building and then starting and stopping the service should be enough to confirm that StartService runs and that shutdown timing is unchanged.